Returning to the promotions list and tapping "more" again can open the promotion several times or open the wrong one, so one back press no longer returns to the list. Each tap should open exactly the promotion in that row, and one back press should return to the list.

The promotions adapter subscribes a new ButtonMore.Click handler in OnBindViewHolder on every bind. Each handler captures that bind's position. When the list is shown again, or a holder is rebound to another row, one tap runs every accumulated handler. That pushes several FragmentSpeshalDetail screens, some of them for stale rows. I will wire the click once per holder in OnCreateViewHolder and read the item through holder.Position at tap time, so a recycled holder opens whatever row it currently shows. Unsubscribing in the bind method would also work, but lambdas make that awkward.

The test should reproduce the rebind. It opens row 1's detail, goes back, taps row 0's "more", presses back once and captures the screen. Splitting the output on "activity: ", the fourth segment must start with the list title "MainActivity: Акции". The existing assertions for the offline dialog should still pass after that longer sequence.